Cloning a `TDProjectInfo` or a `ProjectFolder` may not keep every member. The existing test for project clones checks the name and the checkout info but never the location or the creation date. The folder clone check never looks at the updated date.

Tests should pin down that clones keep `location`, `created_on` and `updated_date`, so that a copy cannot silently drop them.

`ModelProjectsCleanAndClone` builds a `TDProjectInfo` with a name, an id and a `CheckOutInfo`. It checks `CleanName`, the cloned name, that the checkout info is a distinct object, and its machine id. The clone checks for other contracts end with `LockInfo`. A clone that drops `location` or `created_on`, or a folder clone that drops `updated_date`, would pass today. Whether the `Clone` implementations copy these members still needs a look. If any copies by hand, a field is easy to forget. I may have to fix those implementations alongside the tests.

I am extending the existing tests rather than adding new ones, since they already cover clone behaviour per type. For the project, I set `location` to a path string and `created_on` to a fixed `DateTime` in the initializer, then assert both on the clone. For `ProjectFolder`, I set `folder_name` and `updated_date` and assert the date survives `Clone`. I use fixed dates so equality is exact and the results are repeatable. A default `DateTime` would let an uncopied field look correct only if the source were also default, so non-default values matter.